The test helper that follows a part's relationship currently returns the target part's name and its content type joined by a space. Almost every caller only needs the part name, so each one splits the string and keeps the first word. The few tests that care about content type check it through a suffix match on the combined string. The helper should return just the resolved part name, and content type should be checked as a separate value.

Right now `Files.Target` resolves the relationship's target URI against the source part. It then opens that part to read its content type and returns both as "name type". In the chart tests and the notes-slide test, every call is followed by `.Split(' ')[0]` to recover the part name before passing it to `Files.Part`. The sound test does the reverse and asserts `EndsWith(".wav audio/wav")`. That mixes two facts into one string and relies on part names never containing a space. Callers that only want the name also pay for the extra `GetPart` lookup.

I'll make `Target` return only `PackUriHelper.ResolvePartUri(...).ToString()` and update its summary comment to match. For the two places that assert a media type, I'll add a small `ContentType(path, partUri)` helper. It opens the package read-only and returns `GetPart(...).ContentType` for a relative URI. Then the sound and icon checks become two plain assertions each: the part name ends with ".wav" or ".png", and the content type equals "audio/wav" or "image/png". Every `.Split(' ')[0]` caller, here and in the chart tests, has to drop the split, or it would still work but read oddly. I still need to search the project for any other caller that parses the old combined format. The null return when no relationship matches stays as it is.